The Bezier, rational Bezier and B-spline curve classes each carry their own copy of the same NURBS glue: the domain, point evaluation, sub-NURBS extraction and other operations. Keeping these copies in step is error-prone. Their behaviour should stay exactly the same, with the shared logic living in one place.

Today EllanoRationalBezierCurve has its own non-virtual nurbs() built through cachedNurbs. It builds its 0..1 open domain inline. coordinatesAt evaluates nurbs() and wraps the result with mkPoint. It also overrides toNurbs only to return nurbs().sub(section). EllanoBezierCurve does the same almost word for word, and EllanoBsplineCurve differs only in using its knot data. I am making nurbs() a virtual on the base class that returns null for kinds without an exact form. The base toNurbs can then take the exact path whenever nurbs() is non-null and fall back to polyline interpolation otherwise, so the per-class toNurbs overrides go away.

For this class, nurbs() becomes an override, the domain comes from the shared bezierDomain(), and coordinatesAt calls nurbsAt with closed set to false, since a Bezier never wraps. The sibling classes need the same treatment, and the B-spline helpers move to the base class as well. Tests should check that points, domains and sub-NURBS for rational Beziers match the previous output, weights included.